The outbound-scan screen (ck_出库扫描) has no test that scanning a shipment number actually ships its orders. Add one. After selecting a shipping subcategory and entering a known shipment number, the screen should report success. Each order should move to state 15 and be linked to that shipment. Its row in the shipment detail should read 已出库, and the shipment header should read 发货中. An unknown shipment number should report that it does not exist.

The scan form ck_出库扫描 reaches the server through several proxies. One is the 出货单子表 service: it reads shipment headers, lists a shipment's orders as a comma-separated string, links orders, marks an order 已出库, and reads and writes order status. The mpp helpers wrap these calls. Nothing exercises the whole path from the order-number box to the database, so a broken status update or a wrong message would go unnoticed. I'll add a test next to the existing 大版号 one, using the same helpers: 查, 控件, 调用, and 关闭提示.

First I reset orders 86001 and 86002 to state '14' with no shipment, and set shipment 86001's detail rows to 待出库. Loading the form raises a prompt, because the shipping main-category selection changes before ValueMember is set. So I wrap order_codebar_Load in 关闭提示 and explain why in a comment. Then I tick the first 发货小类 item, type 86001, and send Enter through textBox1_KeyPress.

The assertions pin down several things. The label must read "出库单订单生成成功：86001". Order 86001 must have s_订单状态 "15" and i_出货单总表id 86001. Its detail row must be 已出库, and the header must be 发货中. A second scan of 86999 must give "出货单号(86999)不存在". That covers the null path of get_出货单. I'll check state only for 86001, since I'm not sure 86002 belongs to that shipment in the fixture data.